The FLV merge loop uses the abbreviated local names `currentTik` and `temFile`. The misspelling and truncation make the code harder to read and search. This is part of a wider readability pass in which unclear locals such as `flag` and `num` elsewhere get descriptive names. I want these two locals to read as plain words, the tick value and the temporary file path. Merging, temp-file naming, the final move and source cleanup must all behave exactly as they do now, so nothing that depends on the output changes.

The merge routine starts from the first FLV. It joins each later file into a temporary file named "tmp" plus a tick value plus ".flv", and that result becomes the next input. After the loop, if the last temp file exists, it is moved to `finalFile` and the sources are deleted. If the move fails, an error is logged with the temp path and the routine returns false. The two locals that drive this are `currentTik` and `temFile`, and neither reads as a real word.

I am only renaming them to `currentTick` and `tempFile`. Each has to change everywhere it is used: the tick computation, the name string, the `Combine2Flvs` call, the reassignment of `f1`, the `File.Exists` check, the `File.Move` call and the log message. I am not touching the rest of the logic, and that includes things a reader might want to fix along the way. The comment about `mCurrentFlv` holding a stale value on the first report stays as it is. So does the relative temp path landing in the working directory, and the `+ i` trick for keeping names distinct. Mixing behaviour changes into a rename would make the change harder to review. This matches the same kind of pass elsewhere, where `flag`, `num` and `flag2` become `wasTracked` or `taken`, `suffix` and `renamed`.

Both are method locals, so nothing outside the method can depend on these names. The compiler will catch any use I miss. Existing merge tests, if there are any, should still pass unchanged. Worth pinning down: several inputs merge into `finalFile`, the sources are removed, and temp files follow the same "tmp<ticks>.flv" pattern.